Code that uses the Renbevo interop wrappers reads members such as Projects and Version on the application, Count on collections, and Name and ID on calendars and code libraries. These members are missing from the wrapper classes and interfaces, so that code fails to compile. The wrappers need these members on each interface and on each class that implements it, and the existing wrapper definitions should stay as they are.

Right now ProjectSummaryClass, ReadOnlyApplicationClass and ProjectsClass are ordinary classes. Each one is marked ComImport and carries extern InternalCall members with DispIds. Nothing else can add members to them, so the properties that callers need can only go in by editing these large wrapper files directly. I would rather keep those files almost untouched and put every missing member in a single separate file. That file would be grouped by type, and each member would go on the interface and also on the class that implements it. For this to compile, every wrapper class and interface that gets new members has to be declared partial. So in this file I am adding the partial keyword to these three classes and changing nothing else. Their attributes, base interfaces and existing members all stay the same.

The same change is needed on the interfaces and classes in other files, such as IProjects, IProjectSummary, ApplicationClass, IBars and TaskBasesClass, and probably on more types beyond those. Any class whose interface gets a member must also implement it, or the build breaks. I should check that each new DispId or property name does not clash with a member that already exists. The test is mostly the build itself: the callers should compile. A quick runtime check that ReadOnlyApplicationClass exposes Projects and Version would also help.